While a transcript process runs, both its standard output and its error output are collected into one shared buffer. The two output handlers can fire on different threads and write to that buffer at the same moment. This can corrupt or lose the captured text. Collection should stay intact under concurrent output, including when the run is cancelled.

The process runner builds one StringBuilder, sb. Both the OutputDataReceived-style handler and the ErrorDataReceived-style handler call sb.AppendLine whenever e.Data is not null, and then call onLine. The existing comment already says these handlers can fire on different threads. StringBuilder is not thread-safe, so two appends that overlap can corrupt its state. On cancellation, the OperationCanceledException path reads sb.ToString() while a handler might still be appending.

The fix is to lock on sb around each AppendLine and around the ToString in the cancel path. This keeps the change small and the buffer type unchanged. The alternative was a concurrent collection joined at the end, which would mean more churn. I keep onLine outside the lock so a slow callback cannot block the other stream. That means onLine calls themselves can still run at the same time, and their order is not guaranteed. The other places that read sb, the normal-completion path and the general exception path, probably need a look to see whether they also need the lock. I'll update the comment to say each append takes the lock.

A test should write heavily to both stdout and stderr at once and check that every line appears in the captured output. A second test should cancel mid-stream and check that the call returns without throwing.